The Four Tails form's balance numbers are hardcoded throughout the code. The gauge size, entry threshold, drain rate, model scale, stat bonuses, life steal, chakra gained per kill, cooldowns and similar values are written inline, and only a few of them, such as the leap damage coefficient, come from the shared Four Tails static values. Tuning the form today means searching several files, and it is easy to miss one. I want every tunable number for the form kept in one place, with gameplay left exactly as it is, so that later balance passes are quick and consistent.

The form definition builds its transformation data with literal numbers. The gauge maximum is 100, the entry threshold is 25 and the drain is 5 per second. The model scale is 1.1. Leftover gauge turns into Learned at a rate of 0.5 per percent. While transformed he gets +0.25 move speed multiplier and +60 armor, and the residue buff adds 0.2 attack speed. Damage dealt in form heals 15%. Kills give 25 for a champion or boss, 10 for an elite and 3 otherwise, and a beaten clone gives 3. The hand and leap cooldowns are 5 seconds and the roar cooldown is 10. The sibling states have the same pattern: hook speed and stop distance, dive speed, radius and duration, residue share and caps, roar proc coefficient, and the air arm coefficients and duration.

The behaviour itself is fine; the problem is where the numbers live. The shared static values class already holds some coefficients, such as leapDamageCoefficient and roarDuration, so the project has a home for them. Everything else is scattered. I plan to move each tunable literal into that class under a descriptive name and reference it from the call sites. I prefer this to per-file private constants because those would still leave the numbers spread across files. I also prefer it to config entries for now, since that adds binding and sync concerns the task doesn't ask for. If config support comes later, it can point at the same central fields.

I have to decide what counts as a tunable value. In the leftover conversion, the 100 turns a fraction into a percent, so it is a unit conversion and I'll keep it as a literal. Only the per-percent rate moves. The clone-beaten gain equals the plain kill gain today, but I'll give it its own entry so the two can diverge later. Values that aren't really balance numbers stay inline, such as the camera position and pivot offset, and some forces and offsets that aren't part of this pass. The roar invincibility should use roarDuration, because the comment already says the two match. Sharing the value means they can't drift apart.

Some comments state numbers outright, such as "15% of the damage dealt", "25 points (a full quarter)" and "capped at 25". They will now sit next to named values that can change. I'll leave them for now, because they are still accurate. Whoever retunes a value needs to update the matching comment, or the wording should become relative.

Every new field must hold exactly the literal it replaces, including the float suffixes. The hook uses one speed both for the sphere-cast lookahead and for the forced velocity, and one stop distance both for the wall margin and for the arrival check. Each pair must read the same field, so that tuning speed or stop distance keeps the cast and the motion consistent. The dive radius drives both the blast and the effect scale, so both should read the same field too.

A test should confirm the refactor changes no numbers. It should check that each static value equals its old literal, and that the computed results are unchanged: a boss kill adds 25, an elite kill 10 and a normal kill or a clone 3. It should check the 15% heal, the 25-second residue cap with its 2-second minimum, and the 5, 5 and 10 second cooldowns. A build check is also worth running, to confirm that every file referencing the class compiles against the new field names.